Tests that answer a file dialog through the shared dialog helper fail on Mono. The helper fills in the file name and presses OK as soon as the dialog opens, and the Mono dialog breaks when it closes while it is still reading its folder in the background. One test class carries its own private workaround. Every test that answers a file dialog should pass reliably through the shared helper.

Today answerFileDialog hands a callback to answerNext. The callback finds the dropdown-style ComboBox, sets the path and clicks the AcceptButton, so it acts right away. On Mono the file dialog is a plain form with a ListView that fills from a worker thread, and closing the form before that thread ends makes the dialog fail. DataSetTests already gets around this with its own answerFileDialogWhenListed. That version polls on a Timer every 100 ms for a modal open form that has a ListView. It reads the ListView's non-public "vfs" field by reflection, and from that the "worker" thread. It waits until the worker is non-null and no longer alive, then lets one more tick pass before it types and clicks. I'm moving that logic into the shared answerFileDialog and dropping answerNext for this case, so every caller gets the wait. DataSetTests' link then calls answerFileDialog, and its private copy and the System.Reflection import go away.

Some edge cases. The timer has to dispose itself before it acts, or it would fire again. If the worker is Nothing, the tick keeps waiting rather than clicking. The reflection field names depend on Mono internals, so a renamed field would throw inside the tick. This module probably needs System.Reflection imported, which still needs a look. The linked-CSV tests should keep passing through the shared helper, and so should any other callers of answerFileDialog.